Our skill-cast test stops at checking that the player enters the skill state after a cast with a target, then jumps straight to the server's HP sync. It never shows that the cast actually runs the skill's own data. Nothing checks that the skill is built as the right kind, that it rotates its firer for the configured window, or that it ends and returns the player to the default state once the data's state time runs out. I want the test to cover that full client-side life of a cast, driven by real skill data, so regressions in skill playback get caught.

Right now the test casts skill 1001 at monster 1003, first without a target and then with one. It asserts the refusal and that CurrentState becomes kStateSkill, then feeds a StepSyncInfo that sets the monster's HP to 60. The skill between the cast and the sync is a black box. Its data file is never provided, so whatever the skill loads is probably empty or a default. The test could not tell an art skill running its timeline from a state flip that does nothing.

To make playback observable, I write a real MSkillData to Bytes/SkillData/Hit.bytes, since the skill effect table's prefix for this skill is "Hit". It has Time 1, SkillStateTime 0.5, and one rotate entry ending at 0.3 with an AngularVelocity of 90. Rotation is the cheapest effect to measure because the model's forward vector carries it. The skill bar reads the skill's name from the localization string pool, so the zh_CN localization directory has to exist or the cast probably fails before the skill starts. I only create that folder. I also set UsingTimes to 0 on the cast event, because the real cast request sends the first segment and the pooled event may carry a stale value.

The checks: CurrentSkill is an MArtSkill, and its _data.Time is 1, which proves the file was loaded rather than a default. After five frames the forward has turned 36 degrees. That is 9 degrees a frame, which assumes the test frame is 0.1 s, and the rotation starts at its start timer and is cut by the 0.3 s stop timer. Comparing 36 rather than 45 pins the stop timer. If rotation ran past 0.3 s, the angle would be larger. Two more frames pass the 0.5 s state time, after which CurrentSkill must be null and the state must be back to kStateDefault.

The server HP part stays as it is, now after the skill has finished. This checks that the sync still applies with no active skill. I rename the test to say that it runs its art skill data.